The main menu has several small faults. The Capture The Flag and Search And Destroy descriptions are shown for the wrong modes. The server browser's game-type filters never match Team Deathmatch, Capture The Flag, Search And Destroy or Last Man Standing rooms. Zombies is capped at 4 players only in the text field, not in the actual setting. A quickplay join does not record which server was chosen. A name entered on first launch is not remembered next time. Asset-download and room-creation failures skip the normal error display. The menu should behave consistently in all these cases.

The descriptions are the simplest fault. In the constructor, captureTheFlagDescription holds the com-center text and searchAndDestroyDescription holds the flag-capture text. The two strings are simply swapped, so I'll exchange them and leave the other descriptions alone.

The game-type filter in CheckGameTypes compares against "Team Deathmatch", "Capture The Flag", "Search And Destroy" and "Last Man Standing", all with spaces. Deathmatch and Zombies are single words and already match, which suggests the room's game-type value is probably the enum name written without spaces. That would explain why only the multi-word modes get dropped from the list. I'll compare against "TeamDeathmatch", "CaptureTheFlag", "SearchAndDestroy" and "LastManStanding". I still need to check where the room property is written, to confirm it uses the enum name. Changing the comparison is better than changing what gets published, because other clients and code may already read that value.

The game-type selection grid decides whether the type changed by reading "gameTypeInt" from gameRules through UnityRuntimeServices.GetProperty. That is a looked-up string, and it can fail to match selGridInt, so the change branch may run wrongly or never. Casting gameRules._gameType to int compares against the field GameTypeSet actually uses. This relies on the grid order matching the enum order, which I should check against selStrings. Inside that branch, and in the player-limit branch above it, Zombies clamps only displayLimit to between 1 and 4. gameRules.playerLimit keeps whatever it held, so a host can type 4 while the room is still created with a larger limit. I'll clamp gameRules.playerLimit to the same range in both places so the shown value and the real value agree.

Quickplay calls StreamAndJoinRoom(bestRoomName) without setting selectedServer. The manual join path probably sets it, and later code such as a failed-join message or reconnect probably reads it. So I'll assign bestRoomName to selectedServer first, to make quickplay look like an ordinary join. On the name prompt, "Save and Continue" builds roomName from PhotonNetwork.playerName but stores nothing. I'll write it to PlayerPrefs under "playerName". Whatever loads the name at startup should read that same key, which I still need to confirm.

Two error paths assign straight to displayErrors: the asset-bundle download failure and the failed room creation. Other errors probably go through CreateError, which may do more than set the string, such as opening the error window or resetting state. Routing both through it gives one behaviour. The download path still calls Debug.LogError and then yield break, and the room-creation path still clears searching and connecting and turns the model off first.

For tests: each filter toggle should hide and show rooms of its own type, including the four multi-word modes. Selecting Zombies with a limit above 4 should leave gameRules.playerLimit at 4, and a limit of 0 should become 1. Clicking the same grid entry twice should not call GameTypeSet again. After quickplay, selectedServer should equal the joined room's name. Restarting after entering a name should bring it back. A bad bundle URL and a duplicate room name should both show the standard error. The related edits in other files, such as autobalance start-up and the Health death bookkeeping, are separate and don't affect these menu checks.